The comments on MonthlyRecord are long multi-line XML doc blocks that mostly restate what the field names and the method already make clear. I want them shorter and plainer, so the small water-balance class reads quickly and the comments don't get in the way of the code.

MonthlyRecord holds one month of the water balance. P and ETP are the inputs, and R, ETR, D and Ex are the outputs. Calculate takes previousReserve and fieldCapacity. It computes previousReserve + P - ETP, clamps that between 0 and fieldCapacity to get R, and returns R. Both the class and Calculate carry multi-line ''' summary blocks. These mostly repeat what the fields and the parameter names already say.

I am replacing each block with a single ordinary ' comment. On the class it names the inputs and outputs. On Calculate it says only that the return value is the next month's starting reserve, because that is the one thing the signature doesn't tell you. Dropping the XML form means IntelliSense no longer shows these summaries. Probably nothing relies on them, but I should check whether a documentation build reads them. No behaviour changes, so there is nothing new to test.